The three failing-step paths each carry their own copy of the stream cleanup, and the copies differ. The first one does not check for missing streams, so if the source stream was never opened, the destination stream is left open. Every failure path should close whichever streams exist, the same way each time.

Each of the three catch blocks tries to close tFileProgress.SourceStream and tFileProgress.DestStream. It swallows any exception from that cleanup and then returns -1. The later two blocks check each stream for null first. The first block does not. If SourceStream is null there, calling Close on it throws immediately. That exception is swallowed, so DestStream is never closed. This is the real defect, and it comes from copy-paste drift rather than from any deliberate difference.

Instead of adding the missing null checks to the first copy, I'll move the null-checked version onto the progress class as CloseStreams, since that class owns both streams. Each catch block then calls it and returns -1 as before. This leaves one place to keep correct. It also lets any future failure path reuse the cleanup. Other catch sites in the project probably repeat this pattern, and they need a look too. A test should fail the first operation while SourceStream is null and DestStream is open. It should then assert that the destination gets closed, that nothing escapes, and that the result is -1.